The installer class is hard to read and search because of misspelled private method names ("InstallatinComplete", "CreateUserFaild") and a setup helper called "StartNewProzess" that only builds start information and starts nothing. The setup executable's file name is also written out twice, once in the target path and again as a constant, so the two could drift apart. Please tidy this up with clear, correctly spelled names and a single definition of the file name. Installation behaviour, the reported states and the exit results must stay exactly as they are.

Right now the installer class builds m_TargetFile from the target directory plus the literal "MSSQLInstaller.exe", and a few lines below it declares cFileName with the same literal. The install run calls Process.Start with the result of StartNewProzess, waits for exit, and then either goes on to create the user and database or calls InstallatinComplete. The user-creation path ends in CreateUserSuccess, which also calls InstallatinComplete, or in CreateUserFaild. Nothing is wrong at runtime. The problem is that the names mislead or are misspelled, so they are hard to grep for and easy to get wrong when the code is extended.

I want the path to be built from cFileName so the executable name exists in one place. Using a const in a field initializer is fine even though it is declared later in the class. A const is a compile-time value, unlike an instance field, which an initializer cannot read. I am renaming StartNewProzess to CreateSetupStartInfo because it only builds and returns a ProcessStartInfo. Inside it, the code creates a processStartInfo and then copies it into a second local called startInfo. I am collapsing that into one local, and the following argument-building code keeps using startInfo unchanged. InstallatinComplete becomes InstallationComplete, and CreateUserFaild becomes CreateUserFailed, at every call site.

I am not renaming the FailState enum members such as CreateUserFaild or InstalationFailed, even though they have the same kind of typo. Their numeric values become the process exit code through (int)loader.State, and other code switches on them, such as the finish page in the viewer. Renaming them is a wider change I want to check separately. Keeping them means the method CreateUserFailed still sets FailState.CreateUserFaild, which looks odd but is correct. The same tidy-up of names and literals is happening in sibling classes, so this class fits that work.

Since this is a pure rename, the compiler catches any call site I miss. Any test should pin down that behaviour is unchanged. The process still starts with the same target file and the same arguments. Success still reports FailState.InstallationComplete with MSSQLLoaderState.Done, and a failed user creation still reports FailState.CreateUserFaild with MSSQLLoaderState.Fail.